The hit-map and organ layout code names its segment lengths and hand offsets loosely. `armLen` holds only the upper arm length, while the forearm sits beside it as `foreLen`. `legLen` holds only the thigh length, next to `shinLen`. The hand box centres are called `wA` and `wB`, which don't say which hand is which. Anyone tuning a volume or an artery capsule has to trace each local back to its source to know what it measures. I'd like the locals renamed so the intent is obvious, with no change at all to the resulting geometry.

The method builds the hit volumes and organ capsules in bone-local space from a handful of locals read off the anatomy data `a`. `armLen` comes from `a.upperArmLength` and `legLen` from `a.thighLength`. Their siblings `foreLen` and `shinLen` already name their segment. `wA` is `(0.010, 0.007, 0) - a.wristOffset` and goes to `HandR`. `wB` mirrors `wA` across x and goes to `HandL`. None of the numbers is wrong. The names are the problem. `armLen` reads like the whole arm, so a reader could assume the brachial and basilic capsules span shoulder to wrist when they only scale off the upper arm. `legLen` has the same trap for the femoral, femoral vein and popliteal capsules. With `wA`/`wB`, the mapping to right and left exists only in which `Vol` call uses which.

The fix is a pure rename: `upperArmLen`, `thighLen`, `handCenterR` and `handCenterL`. These match the source fields and the bone each value serves, and they pair naturally with the existing `foreLen` and `shinLen`. I'm keeping `handCenterL` defined as the x-mirror of `handCenterR`. That preserves the current derivation, where the left hand follows the right offset, and avoids restating the wrist offset twice. I considered reading the fields through `a.` directly at every use. I decided against it because the locals keep the long `ShapeDef.Capsule` argument lists readable. Adding a real whole-arm or whole-leg length would change nothing that any volume uses today.

Every use has to move together, or the code won't compile. For the arm, that means the `UpperArmL`/`UpperArmR` capsule centres and heights, plus the `BrachialL`/`R` and `BasilicL`/`R` organs. For the leg, it means `ThighL`/`R`, `FemoralL`/`R`, `FemoralVeinL`/`R` and `PoplitealL`/`R`. The hands are just the two `Box` centres. The multipliers on these uses stay exactly as they are: the 0.5, 0.35, 0.9, 0.75, 0.7, 0.6 and 0.18 factors, and the +0.02 and +0.04 padding. The forearm, shin, foot, torso and neck entries keep their current names, because they were already clear.

The edge case worth watching is the handedness. `handCenterR` must take the old `wA` value, unmirrored, and feed `HandR`. `handCenterL` must take the mirrored `wB` value and feed `HandL`. Swapping them would quietly move each hand box to the wrong side of its bone. It would still compile, and it would only show up as misplaced hits.

The same cleanup is happening in neighbouring files, which gives me some confidence this is a naming pass and not a behaviour change. The swept-segment crossing code is getting names like `startGap` and `endGap`, and the fingertip capture is moving layer numbers into named layers. I should also grep the project for any other `armLen`/`legLen` locals or comments that describe these values as whole limbs, and check that any tuning notes don't refer to `wA`/`wB`.

A test should confirm the generated volumes and organs are identical before and after. For a fixed anatomy input, compare every `Vol` and `Org` by name: bone, shape kind, centre, radius, height or size, and rotation. It should also assert explicitly that `HandL` and `HandR` centres are x-mirrors of each other. Finally, it should check that the `HandR` centre equals `(0.010, 0.007, 0)` minus `wristOffset`, so the handedness is pinned down.